The stats calls (int, float and string stats) send to a server address that is fixed in the code, as do the visit-log and invitation-code requests. Changing servers, or pointing a build at a test server, means editing and rebuilding the code. The server host and port should come from the game's configuration, so every one of these requests follows a single configured value.

Right now each stat method builds its URL with string.Format from a literal that starts with a fixed host and port, then appends /Stat/SetIntStat, SetFloatStat or SetStringStat with the uid, type, value and otherInfo parameters. The request is started with new WWW and not awaited, so only an exception while building it reaches the catch. The visit-log and serial-number requests hardcode the same host. I'm adding a ServerAddress property to LConfig, read through GetValue("ServerAddress") like SerialNumber and Language. All of these URLs will then use it in place of the literal.

I'm concatenating "http://" + Logic.LConfig.ServerAddress ahead of the format string instead of making the address a new {n} placeholder. That way the existing indices and arguments stay exactly as they are. It means the address itself goes into the format string. If the configured value ever held a brace, string.Format would throw, and in these methods the catch would swallow it. The value should be plain host:port without a scheme or trailing slash, because the path begins with "/". A missing config key probably yields an empty or null value, and the URL becomes "http:///Stat/...". The config entry needs adding wherever GetValue reads from, which I still need to check. A test should check that each stat URL starts with the configured address and keeps its query layout.